The registration and profile code in the Authorization class is hard to follow. Both registration paths and the email-update path store their regex results in variables called match1, match2 and match3. The guest-completion request object is called gp. A reader has to look back at each declaration to learn which field a check is about. The wanted outcome is that these locals say what they hold: the username, email or password check, and the guest completion parameters. Behaviour, the validation order and the star indicators must stay exactly as they are now.

Today there are two registration paths. One completes a guest account, and the other runs the second registration flow further down. Each path builds three Match objects from usernameregex, emailregex and passwordregex against RegisterUsername, RegisterEmail and RegisterPassword. It then drives Stars[0] to Stars[2] from their Success flags. Stars[3] is driven from the password-equality check. The same results then gate the nested ifs that lead to the Check_En call. The email-update method near the end builds one more Match from emailregex on newemail and gates UpdateUserInBackground on it. None of this logic is wrong. The problem is only naming: match1, match2 and match3 are positional, so "match2.Success" on its own tells nothing. The guest completion parameter object is called gp, which is equally opaque.

The cause is plain. The numbers mean something only because of the order of declaration, and that order is repeated in two places. A careless edit could reorder the declarations or copy one block into another. Then a star could light up for the wrong field with nothing in the name to warn about it. Names tied to the field being checked remove that hidden dependency.

I will rename the locals within each method: match1 becomes usernameMatch, match2 becomes emailMatch, match3 becomes passwordMatch, and gp becomes guestParam. I considered pulling the duplicated validation into a shared helper, because the two registration blocks are nearly identical. That would change structure and control flow, though, and the request is explicitly about readability without behaviour change. A helper can come later as its own step. I am also leaving the irregular tab and space indentation in the guest block alone. Reformatting it would bury the rename in whitespace noise.

There are a few edge cases to keep exact. The email check still runs on an empty RegisterEmail. Stars[1] is only updated when the email field is non-empty. The gate still accepts an empty email or a successful emailMatch. guestParam.Email is still set only when the email is non-empty. The password check still requires both passwordMatch.Success and equality with RegisterRe_Password. Each renamed variable is a method-local, so no other member or file can refer to it. The only requirement is to catch every use inside each method. In the email-update method that means the declaration and the single if. In the guest block it also means the argument passed to CompleteRegistrationInBackgrond. That method name is an external API and is not mine to change.

Nothing else has to change. The regex fields, the Stars array and the Backtory types keep their names. Because the names are local, a missed reference would fail to compile rather than slip through silently. That gives a first check at build time.

For testing, these are UI handlers with network callbacks, so the useful checks are behavioural. With a valid username and password, matching re-entry and an empty email, all stars should stay off and the request should go out without an email. An invalid email should light only Stars[1] and block the request. A mismatched re-entry should light Stars[3]. The email-update method should start loading only for an address that emailregex accepts. Running these same cases through both registration paths and the email-update path should give identical results before and after the rename.